FlotationCell1 defaults to a size of 1.0 by 1.5 metres, both in its constructor and when it arrives on a diagram with a size still in pixels. Other symbols in the library currently fall back to a mix of units: metres, millimetres, feet, and unit types with names like Metric, Normalized or Length_m. As a result, default symbol sizes are inconsistent with each other. The flotation cell should default to 1.0 by 1.5 inches, matching the inch-based defaults other symbols are moving to. A newly placed symbol should then come out at a predictable, comparable size.

FlotationCell1 sets its Size in two places. The constructor builds a Size2D of 1.0 by 1.5 using MeasurementUnitType.Meter. OnAddToDiagram, after calling the base, checks whether Size.GetUnitType() is Pixel and, if so, resets it to the same 1.0 by 1.5 metre size. The comment there justifies metres because "the drawing and point offsets work in metres." That is the root of the inconsistency: other symbols use their own choice of unit for the same kind of fallback, so defaults don't line up.

I'll keep the numbers 1.0 and 1.5 and switch both spots to MeasurementUnitType.Inch. The two must stay identical, or a pixel-sized element dropped on a diagram would end up a different size from one built by the constructor. I could pull the default into a shared field. But the sibling symbols each construct their Size2D inline, so I'll follow that pattern. I'm not converting the values, because 1.5 inches is the intended default rather than an equivalent of 1.5 metres.

The constructor comment says DrawOneSymbol uses the width for the square body and leaves the extra height above it. That should still hold, but I still need to check that DrawOneSymbol and the connection-point offsets really derive from the bounding rectangle and don't assume metres anywhere. I'll rewrite the OnAddToDiagram comment to say the drawing follows the bounding rectangle. The Pixel check itself stays as it is. Elements already sized in some non-pixel unit aren't touched.

Some sibling files use Inches rather than Inch, so I should check that both enum names exist. A test should construct FlotationCell1 and assert a unit type of Inch with width 1.0 and height 1.5. It should also add a pixel-sized instance to a diagram and assert that it gets the same size.